When renaming a sheet set, the tool treats the sheet set database as ready to edit even when it is locked by someone else or is in some other state it cannot write in. It should report success only when this session actually holds the lock, so the rename does not try to write to a database it does not control.

In `LockDatabase`, when `lockFlag` is true, the first branch probably handles the unlocked case by taking the lock. Every other status falls into the else branch, which sets `retVal` to true unconditionally. So a database that is locked remotely, or sitting in any status other than unlocked, looks to the caller exactly like one we just locked, and the rename goes ahead against a database we do not own. I'll make the else branch return true only when `GetLockStatus()` reports `AcSmLockStatus_Locked_Local`, meaning we already hold the lock. Every other status returns false. I'm asking the database for its real state rather than listing the bad statuses, because a list would miss any status I didn't think of.

The unlock path (`lockFlag` false) stays as it is. The doc comment needs rewording so it describes the new true-path rule. The callers still need a look, since a false return from the lock path now means "cannot proceed" and they should stop there. A test should check three cases: an unlocked database is locked and returns true, an already locally locked database returns true, and a database locked elsewhere returns false.